The data-access helpers in SytaVo.SQL still take a SoftinSQLConnection parameter, and callers now need to pass a RalberiaSQLConnection instead. The goal is for every procedure wrapper, such as pTowarGrupa, the list calls and the delete call, to accept the new connection type across the whole set of SQL classes. Behaviour should stay the same, and callers should compile against the single connection type.

The methods in this group class (pTowarGrupa, pTowarGrupaDane, pTowarGrupaDane_del and pTowarGrupaDane_lst) take a SoftinSQLConnection along with an optional SqlTransaction. They call the stored procedures and pass results back through ref parameters or a DataTable. What needs to change is only the type of the connection parameter. It should become RalberiaSQLConnection, the same as in the neighbouring classes: KontrahentUsr uses the ZenriBex-qualified form, and SamTyp, ParametrySprVat and the others use the short name. I'm changing only the signature and not adding an overload or an adapter that keeps the old type, because keeping both types would split the callers. The bodies rely on connection.CreateCommand() and on the transaction being attached. That probably still works, but I still need to check that RalberiaSQLConnection exposes the same CreateCommand and SqlCommand behaviour.

All call sites that pass the old type have to move as well. So do the files not yet covered, and I should search for any remaining SoftinSQLConnection references, including ones written with the ZenriBex qualifier. The using directives probably already bring ZenriBex into scope. A test should open a RalberiaSQLConnection, call pTowarGrupaDane with and without a transaction, and check that grupa_id, blad and info come back unchanged. It should also check that pTowarGrupaDane_lst fills its DataTable.